In the new order dialog, a user picks a client, goes through the Договор tab to the Автомобиль tab, and marks a car in the list. When they press Создать, the dialog still warns "Укажите клиента, договор, автомобиль и ответственного мастера", as if no car had been chosen. The car highlighted in the list should count as the order's car. The order should then be created for that car without any further step. Today users have to do something more to "really" pick the car, which is confusing and blocks order creation.

Today btnOK_Click in frmCreateNaryadDefault checks c_client, the contract from ctrlCont.SelectedContract, c_car and CtrlMasterSelect1.SelectedMaster. If any of them is missing it shows the warning about client, contract, car and master. The problem is c_car. It is only set through SetCar, which probably runs when the user confirms a car in some specific way, such as a double click or a dedicated action in ctrlCar. A car that is only highlighted in the grid sits in ctrlCar.SelectedCar, but c_car stays Nothing, so the check fails. The next step, the wizard, reads ctrlCar.SelectedCar anyway, so the dialog and the wizard disagree about which car is chosen.

The smallest consistent fix is in btnOK_Click, before the validation. If c_car is Nothing and ctrlCar.SelectedCar is not, I call SetCar with that car. Going through SetCar, and not assigning the field directly, keeps whatever else SetCar updates in the form. One alternative is to have every selection change in the car grid call SetCar. That would touch ctrlCar's events and might fire SetCar while the user is still browsing, which seems riskier. Another alternative is to drop c_car from the check, but other code probably relies on c_car being set.

On edge cases: if c_car is already set, I leave it alone, so an explicitly confirmed car is not overridden by a later highlight. I have not settled whether a later highlight should win over an earlier confirmation. I keep the explicit choice as the authority. If nothing is highlighted, the warning still appears as before. The client, contract and master checks stay as they are.

The test needs to drive the real dialog. It opens PrimaryWindow, because the order opens in the main window. It creates a client, a car and a retail contract in the database, then calls CreateNaryad(0). On Application.Idle the test searches for the client in ctrlClients, selects its row in grdItems, switches tabPages through tapContract to tapCar, and adds the car's row to grdCars.SelectedRows without any confirming action. Then it clicks btnOK. A timer closes any MessageBoxForm, so a warning cannot hang the run. If the form is still visible afterwards, the test closes it and the result stays a blank WorkNaryad. Otherwise it takes ResultNaryad.

The test asserts that the resulting order's Car equals the inserted car's ID. That pins down that merely marking the car in the list is enough to create the order for it. Afterwards the test closes any frmWorkNaradTypeDefault windows and pumps events, so later tests start clean.